The boss tests each start a game past the tutorial with the same two calls that the play tests wrap in their own private helper. The boss-leaves test also pins the ship's energy through an inline lambda inside its wait. These setup steps should be shared by every test class, so tests read alike and stop drifting apart. Energy should be kept full only while play is actually running.

Each boss test calls Game.StartAfterTutorial and then Game.Run("post NTF_PLAY_GAME"). That pair is what the main menu's play button amounts to. PlayTests has a private static StartWithoutTutorial doing the same thing, but BossTests cannot reach it, so the pair is copied into every test. I'll move it onto the shared Game class as StartWithoutTutorial and call it from both test classes. That is better than giving BossTests another private copy.

BossLeavesWhenItsTimeIsUp waits up to 4000 frames for the boss to deactivate. Its Until lambda calls clGameRefs.pPlayer.pScript.mSetEnergyFull() on every check, whatever the game state. A Game.UntilWithFullEnergy helper will refill energy only while Game.Playing holds. That keeps the ship alive without touching the player once play has stopped, where clGameRefs.pPlayer may not be valid (probably; that still needs a look). The helper keeps Until's semantics: it runs frame by frame up to the limit and returns the final done() result. The asserts after the wait stay as they are. The boss should end at z 150 when rounded to 0 decimal places, and Game.Playing should still be true, so the test still pins that the boss leaves on its own while the ship lives.